Turning sound effects off in the options menu does not yet have a test showing that it actually silences gameplay. Once SFX is off and the player resumes and starts a game, falling gems, rocks and the player's death should make no sound. We want that behaviour pinned down.

The options test already taps "2SFX" and checks that the stored SFX value becomes 0 and that the button sprite switches to Txt_SfxOff. It never checks that the setting reaches the game itself. A test that only looks at the stored preference would still pass if audio sources on spawned objects ignored it, so I want to go further. After toggling, I wait a little longer than half a second so the menu can settle, tap "7Resume", wait again, and start a game. Then I place a red falling gem just below the hero and a rock obstacle just above it and give it 0.4 seconds so the rock kills the player.

The assertions should confirm that the hero really is dead, so the collision happened, and that neither the gem's nor the rock's AudioSource is playing. LastSound("Player") should also be null, meaning no death or pickup sound was triggered. Putting real objects in the scene tests the muting where the sounds actually play, and it relies on only a few helpers. The exact positions and waits probably need adjusting if timing changes.